Saving a warranty contract breaks, or quietly stores wrong values, when the application runs under a culture that writes decimals with a comma. The update and insert SQL built for ContractPrice, ContractDeductable and ContractCost come out as things like "12,5". That either throws a syntax error or gets read as two values and shifts the column list. The generated SQL should always carry these amounts with a dot decimal separator, whatever the machine's regional settings. Also, when loading a warranty fails at the data layer, the caller gets no error text back. It should see the data layer's error.

Right now the class builds its UPDATE and INSERT statements by plain string concatenation. The three double fields, dContractPrice, dContractDeductable and dContractCost, are appended directly, so C# formats them with the current culture. The existing comment says as much: with a comma decimal separator, 12.5 becomes 12,5. In the SET clause that produces broken SQL. In the VALUES list it is worse, because "12,5" reads as two values. The value count then no longer matches the column list, which the comment says must line up one for one. The integer fields such as lDealID, lContractMiles and lContractTerm carry no decimal separator and can stay as they are.

I'm fixing it at the point of formatting by calling ToString(CultureInfo.InvariantCulture) on each double. That means adding a using for System.Globalization. Another option is switching the whole string build to parameterized commands, but that would mean changing how the statement is consumed downstream, and I'd need to check the data layer first. Setting the thread culture is another option, but it would have side effects elsewhere. The invariant formatting is local, and it keeps the returned string's shape the same. I'll update the comment so it describes the new behaviour. Invariant ToString of a double can still yield exponent notation for very large or tiny values, or "NaN"/"Infinity". Money amounts realistically won't hit that, but it's worth knowing.

The load path has a related gap. When the data access call doesn't return the expected result, the method just drops oData without copying its ErrorReturn. I'll add an else branch that sets ErrorReturn from oData.ErrorReturn so callers can see why the load failed. The reading side still uses Convert.ToDouble on dr["ContractCost"].ToString(), which is culture-sensitive too. It probably round-trips under the same culture on the same machine, but it deserves a look separately.

For tests, I'd run the update and insert builders under a culture like de-DE with fractional values such as 12.5. The output should contain "12.5" and no comma-formatted number. The VALUES list should have exactly as many comma-separated items as there are columns. Another test should force a failed load and check that ErrorReturn carries the data layer's message.